The SVG spooler no longer builds against the current schematic framework. It still refers to the old names for the wire and pin colour properties, the text justification values, the pin orientations, the inverted and clock pin shapes, and the no-connect pin type, all of which the framework has renamed. Until it is brought in line, the spooler cannot be compiled or shipped alongside the editor and the PDF exporter. SVG output should stay exactly what it is today: same colours, label placement, inversion circles, clock arrows and no-connect markers.

The SVG spooler turns schematic objects into SVG primitives. For a wire it reads an optional colour from the wire's property bag and builds a polyline. For a pin it shortens the drawn segment by one circle diameter when the pin is inverted, places the number and name text according to the pin's orientation with a matching justification, draws a square plus an X for no-connect pins, and adds the inversion circle and clock arrow. Every one of these steps uses framework identifiers: SysPropId entries, TextJust, PinOri, PinShape and PinType. The framework has renamed them, so this file now fails to compile.

The fix is a straight rename and nothing else. SysPropId.WireColor becomes SchWireColor, and PinNameColor and PinNumColor become SchPinNameColor and SchPinNumColor. This matches the Sch-prefixed ids that the PDF exporter and the editor widget are moving to, such as SchLineColor, SchFillColor and SchTextColor. In TextJust, BottomRight and BottomLeft become LowerRight and LowerLeft. CenterRight and CenterLeft keep their names. PinOri.Up and Down become Top and Bottom, while Left and Right stay. PinShape.Inv, InvClk and Clk become Inverted, InvertedClock and Clock. PinType.NoConnect becomes NC.

I could keep small local aliases or a mapping layer for the old names, but that would only hide the rename. Every other consumer, including the PDF exporter, the SVG text element and the widget, is switching to the new names directly, and a second vocabulary would drift.

The risk is a mapping that compiles but means something different. The property lookups are cast to CadColor?, and a null result quietly falls back to the default colour. If I picked a wrong id, say a generic text colour instead of the pin-name colour, nothing would fail at build time. Pins would simply render black. So each id has to match the one the editor writes; the widget reads SchPinNameColor and SchPinNumColor for pins, which supports my choice. Justification has the same danger. Bottom has to become Lower, never Upper. The SVG text class maps LowerLeft and the other Lower values to a "text-before-edge" baseline, and the pin labels depend on that to sit on the correct side of the pin. PinOri needs the same care: Up maps to Top, where P2.Y is reduced and labels rotate by -90, and Down maps to Bottom, where P2.Y is increased.

The comment above the clock-arrow test names the shapes, so I update it to say Inverted and InvertedClock. The condition itself keeps the same structure with the new enum names, so the set of shapes that reach that block does not change. That is the intent, since this change should not alter rendering. I also need to check whether any other code in this spooler, or the shape and text spooling outside these pins, still uses old TextJust or SysPropId names. The compiler will catch leftovers, but I want to check the meaning of each replacement as well, not just that it builds.

For tests, I would spool a small schematic containing a coloured wire, a pin in each of the four orientations with name and number colours set, an inverted pin, an inverted-clock pin and a no-connect pin. Then I would compare the SVG against output produced before the rename. The checks that matter are the wire colour, the label colours and justifications per orientation, the shortened segment and circle for inverted pins, the arrow on the inverted-clock pin, and the diagonal X on the no-connect square.